The label logic for the first three booster buttons in the bottom panel is hard to read. One compound condition and a nested ternary mix two different rules. The labels should stay exactly as they are, but each rule should be easy to read and safe to edit on its own.

For booster slots 0 and 1, the button text shows "Extend" while the matching timer (AutoATKTime or PowerDoubleTime) is above zero, and "Boost" otherwise. Slot 2 is the income boost. It only gets a label when m_InComeDelay is at or below zero, and then its label is always "Boost", because the ternary falls back to 0 for that index. All of this sits inside one guard, i < 3 && (i < 2 || delay <= 0), plus a nested ternary whose third branch only exists to produce "Boost" for slot 2. That works, but it hides the fact that slot 2 never depends on a timer.

I'll split it into two plain conditions. One covers i < 2 and chooses between the two timers. The other covers i == 2 and sets "Boost" only when the delay has run out. I could keep the shared guard and just tidy the ternary, but slot 2 follows a different rule, so separate branches say that more clearly. The output has to stay the same. A check should confirm that slots 0 and 1 switch between Extend and Boost with their timers, and that slot 2 keeps its existing text while m_InComeDelay is positive.